When an API call returns a response with a ModelStateErrors dictionary that is present but empty, the app crashes with a null reference instead of carrying on. This happens across the view models in the application-process, job, login/register and profile areas. An empty set of model-state errors means there are no model-state errors. It should be treated the same way as a missing dictionary, so the handling falls through to the normal status checks. The existing comments even note that this case throws. Users should not hit an exception just because the server sent an empty error collection.

In this file, each response handler first checks the model's BaseErrorMessage (in some branches the BaseResponseModelStatus as well). It then checks whether ModelStateErrors is non-null, and if so it shows `ModelStateErrors.FirstOrDefault().Value.FirstOrDefault()`. When the dictionary exists but holds no entries, the first FirstOrDefault returns a default key/value pair whose Value is null, and the call on that Value throws. The comment above the first occurrence already describes this. The branch also catches the case too eagerly: once an empty dictionary is present, the Success branch further down never runs.

The fix I want is to make the guard require at least one entry, by adding `&& ModelStateErrors.Any()` to each condition. An empty dictionary then falls through to the later `else if` on BaseResponseModelStatus, which is what a response with no real errors should reach. I considered pulling the expression into a shared helper on the response model, or making the display line itself null-tolerant. The code repeats the same pattern in many places, so a helper is tempting. Making only the display null-safe would be wrong, though: the branch would still win and the success path would still be skipped. Changing the condition keeps each call site's control flow easy to read, and it matches the same edit I'm making in the other view models. The comment that says the empty case throws has to be trimmed to just the note that only the first message is shown, because it would otherwise become false.

Some edge cases remain. A non-empty dictionary whose first entry has a null or empty Value would still misbehave. That's a separate question and probably depends on how the API deserializes. An entry with an empty list gives a null message to ShowErrorMessage. I'm leaving that behaviour as it is rather than widening this change. Null-dictionary behaviour doesn't change. In this file both the `model` and `responseModel` variants need the guard, in every handler. The `Any()` call needs System.Linq, which is probably already imported since FirstOrDefault is used.

A test should build a response with a non-null empty ModelStateErrors and a Success status. It should assert that no exception is raised and that the success path runs, not ShowErrorMessage. A companion case with one entry should confirm that the first message of the first entry is still shown, and a null dictionary should behave as before.